Three problems come up when BCF files are loaded and saved. First, loading an archive leaves the zip file open, so the file stays locked after the import. Second, comment dates are written in the current culture's format and then parsed back in the current culture, so a file saved on one machine can fail to load, or load with the wrong date, on a machine with different regional settings. Third, when a topic is read, the creation author is stored as the assignee. Files should be released after loading, and dates and authors should round-trip correctly.

In BcfArchiveLoader the loader calls ZipFile.OpenRead and keeps the returned ZipArchive in a local that is never disposed. The file handle stays open until finalization, which locks the .bcfzip. The simplest fix is to wrap the whole body from OpenRead through the return of markup in a using block. That also covers the early-exit and exception paths without a try/finally. The reading logic stays as it is; only the scope changes.

For comments, ToCommentXml writes commentDate with the parameterless ToString, which is culture-dependent, and the parser reads it back with DateTime.Parse, which is also culture-dependent. I'll write the date with XmlConvert.ToString in RoundtripKind mode. That gives ISO 8601 text and keeps the DateTimeKind. DateTime.Parse accepts that form in any culture, so I can leave the parser alone and still read both new files and dates written in ISO form by other tools. Files saved earlier in a local format still depend on the reading machine's culture. That is unchanged, and I'll make the comment next to the Parse call say so accurately. A test should save a comment under one culture (say de-DE) and load it under another (en-US), then check that the date and its Kind survive.

In the Topic parser, the branch for the element found through LookupString(6309) assigns assignedTo. It should set creationAuthor, because that element is the author field. I still need to check that a separate branch handles the real assigned-to element, so that assignedTo is still filled in. A test should load a topic with both fields set and check that each one lands in its own property.